The trip-menus test (J20) checks only that the save-load UI becomes visible when opened from the trip side menu, not which mode it opens in. It should also assert that it opens in QuickLoad mode, so that a regression to a different presentation mode is caught.

TripMenusFreezeTheMap drives the settings and side-menu flow and then reads a series of "show" lines. For the save-load UI, entry 9, it asserts only "visible=True". That would still pass if the UI came up in the wrong presentation mode. The show output can now carry a mode field for any CustomUI that is an ISaveLoadUI, so the test can check the mode directly and not infer it from visibility.

I will tighten entry 9 to require "visible=True mode=QuickLoad". The contiguous substring works because the mode is appended right after the visible field. I will also update the J20 comment to say the UI opens in QuickLoad mode. The other entries, the AdvControlPanel and TripCamera "No object" lines and the final position (-7, -4), stay as they are. The Continue-button test gets the same stronger check, so both entry points are pinned to QuickLoad.